After a new TP contributors MIFOR scrip master is downloaded and swapped in, the terminal reopens the master file from the wrong place when it is launched from a directory other than its install folder. It then reads an empty, newly created file instead of the new data. The reload must always read the file that was just replaced, wherever the terminal is started from.

Right now the code calls File.Replace to move the downloaded file (m_strMasterFilePath + l_FileName) onto CCommonConstants.TERMINAL_APP_STARTUP_PATH plus "\\MarketViewTerminalMasters\\TPContributorsMiforScripMaster.dat". It then sets l_ReadFileTPContributorsFOREXMIFOR to a new FileStream on the bare relative path "MarketViewTerminalMasters\\TPContributorsMiforScripMaster.dat". That relative path resolves against the process's current directory. When the current directory is not the startup path, FileMode.OpenOrCreate quietly creates an empty file there. The reload that follows then reads nothing, and the time check below it works on stale or empty data.

I plan to open the stream at m_strMasterFilePath + "TPContributorsMiforScripMaster.dat". That folder already serves as the source of the replace, and it probably points at the masters folder under the startup path. I still need to confirm that m_strMasterFilePath is exactly that folder with a trailing separator. If it is not, the stream still misses the replaced file, and I would have to build the path from TERMINAL_APP_STARTUP_PATH the same way the replace target does. I also need to update the comment that describes the relative-path behaviour. A test should start the terminal with a working directory different from its install folder. It should then check that the reopened stream reads the replaced master's contents and that no empty file appears in the working directory.